When the installer runs from the installed uninstaller copy, for example to repair or reinstall, the install step fails. It tries to copy its own executable onto the very file it is running from. Reinstalling from that copy should work and leave the uninstaller in place.

The install routine extracts the embedded "app.exe" resource to AppExe. It then always calls File.Copy from WinForms.Application.ExecutablePath to RemoveExe with overwrite set, because this same installer also serves as the uninstaller. If the user launches that installed copy and runs an install through it, source and destination are the same file. The copy then probably fails, either because the file is running and locked or because a file can't be copied onto itself. That exception stops the install before the shortcuts are made.

My plan is to skip the copy only when the two paths match, compared with OrdinalIgnoreCase because Windows paths are case-insensitive. The file is already where it needs to be. I'll keep copying in every other case so that a newer installer still replaces an older uninstaller.

One edge case remains: paths that differ only by short names or by ".." segments still count as different here. Normalizing them with Path.GetFullPath may be worth a look.

A test should run the install from RemoveExe itself and check that it finishes and creates the Start menu link. It should also run from another location and check that RemoveExe gets overwritten.